Sending an XML message that contains non-ASCII text, such as a name like "Müller", fails instead of going out. The client should send any XML string correctly as UTF-8, with the frame length matching the encoded bytes, so that real-world names and addresses reach the server intact.

The XML send path sizes its message buffer as 3 + 4 + strXmlMessage.Length + 1. That counts characters, but the payload is then written with Encoding.UTF8. For pure ASCII the character count and the byte count agree. An umlaut, though, takes two bytes, so the encoder runs past the buffer and throws ArgumentException, which nothing there catches. The fix is to size the buffer with Encoding.UTF8.GetByteCount(strXmlMessage). I prefer that over catching the exception, because only a correct size actually gets the message sent. The length field in the header and the checksum probably derive from nMessageSize or the buffer, so they need a check to confirm they follow the byte count and not the string length.

The loopback test currently sends only "<HELLO/>" as its XML message, which is ASCII and can never expose the problem. I'll change it to "<NAME>Müller</NAME>" and compare against Loopback.XmlFrame for the same string. That pins down both that SendXmlMessage returns true and that the bytes on the wire are exactly the expected frame. XmlFrame itself needs a look to make sure it encodes as UTF-8 and computes its length in bytes. Otherwise the expectation would be wrong in the same way the send path is.